The device database code that loads settings into a device and prepares them for saving is hard to follow. It uses meaningless local names, throwaway temporaries, awkward do/while loops guarded by separate ifs, and roundabout boolean expressions, so it is hard to check how output mode, legacy mode, alignment, dynamic and fixed bands, AGC and the boot flags are decided. I want this logic rewritten to read plainly, while the saved database and the loaded device configuration stay exactly the same for every mode and band layout. Future fixes depend on being able to reason about it.

The load path and `prepare` both work, but they are written in a way that hides what they do. Locals such as `num4`, `ptr2`, `flag`, `flag2`, `num11` and `id` have unclear names. Booleans are built by detours like `((num != 0) ? 1 : 0) != 0`, `(config.map == 0) ? 0 : 1` followed by `!= 0`, or an if/else that sets a byte to 1 or 0 which is then compared against 0. Every array walk in `prepare` is an `if (0 < length)` wrapped around a do/while. None of this changes behaviour, but it makes the careful ordering comments hard to match to the statements they describe.

My plan is a rewrite that keeps the same semantics and changes no calls to the device, channel or `m_db` API. Each ternary or byte-flag detour becomes the direct comparison. The guarded do/while loops become ordinary `for` loops with `i`. The output-mask bit count becomes a clean shift loop over `bits`. The independent-output scan becomes a `foreach` over `config.cfg` that checks `band.Group` against 0 and `outputs`. The locals get names that say what they are: `independent`, `channel`, `current`, `anyAlign` and `anyFixed`. The `id = 300` local becomes the literal in the AGC-variable check. That comparison is against a decimal from `get_odu_align_freq`, so the int literal converts implicitly and means the same thing. For `_Standard`, the test `(x & 2) >> 1 != 0` is the same as `(x & 2) != 0`.

Some of the oddities look deliberate, and I'm keeping them. The three clearing loops for align, ubx and freqx still run before any refill loop, as the comment requires. The align loop still writes the fixed gain only when `AgcValid()` is false. SatCR still overwrites align frequency and bandwidth only when `SupportSky` is set. The fixed loop still skips AGC in dynamic mode and always writes PIN 0. `odu_boot_fixed_css` stays `anyFixed && !anyAlign`. I also keep the independent scan without an early break so the code stays a plain transformation.

The aliases `config2`, `ptr2` and `ptr` are removed and `dev.Config` or `channel` is used directly. That is only equivalent if `dev.Config` returns the same reference each time. The existing code already mixes `ptr2.X` and `dev.Config.X` in the same block and reads `dev.Config.Mode` after the static-only switch, so it already depends on this. I'll still confirm that `CDevConfig` is a class and `Config` is a plain getter. In the same way, `m_db.power_threshold` is now read twice instead of once. I need to check that it is a simple field or property with no side effects. If `DB_DEV_Config` is a struct, the `foreach` only reads `Group`, so copies are harmless.

The transponder handling has to stay the same. `decimal.ToInt32(config.Transponder)` selects the band from `dev.Range`, and the untruncated decimal goes to `set_odu_freqx`, in both the align and fixed loops. The remap write in `prepare` still happens only when `dev.Config.Remap` is set and `current` is non-null, after `odu_css_mask` is cleared. The ignore-494/607 flag is false when there is no current config.

Tests should pin these down by snapshotting `m_db` after `prepare` and comparing it with the existing behaviour. Cases to cover: a null current config, dynamic versus fixed mode, align-only, fixed-only and mixed band sets (for `odu_boot_fixed_css`), `_Standard` values 0 to 3, and AGC with bit 20 on a slot whose align frequency is 300 and one where it isn't. On the load side, they should check the output-mask counts 0, 1 and more with groups equal to the mask, zero and different. They should also check that `Legacy` in non-dynamic mode needs more than one output, and that `PowerThreshold.Enabled` follows a nonzero threshold.